Every dialog and window loads its prefab from resources and attaches it to the overlay panel using its own copy of the same placement code. Any fix or change to how windows are placed then has to be repeated in many files. Windows should be created and placed in one shared, consistent way.

Today Ins_ExportDialog.Instantiate loads "UI Elements/Ins_ExportDialog" with Resources.Load and instantiates it. It then looks up the "PanelForOverlay" object with GameObject.Find and parents the new object to it when the panel exists. Finally it resets localScale to Vector3.one and localPosition to Vector3.zero. ADPWindow, AdminWindow, UpdateCancelWindow, LinkSubModelWindow and many other dialogs carry the same six lines, and only the resource path differs. That duplication is the need. I could leave each copy alone, or add a base class for the windows. A base class would change what each window inherits from. A single static helper on PanelForOverlay that takes the resource path and returns the GameObject is smaller, and the work clearly belongs to the overlay panel. I'll switch every caller over in the same pass, including the files not listed here.

The helper has to keep the existing behaviour exactly. That means the null check when no overlay panel is found, where the object stays unparented but still gets the scale and position reset. It also means the same order: set the parent first, then reset the transform. Each caller still runs GetComponent on the returned object itself. A test should confirm that a window created through the helper ends up as a child of the overlay panel with unit scale and zero local position. A second test should cover the case with no panel present.